Cancelling the user-tag dialog on a run in the QC plot should leave the run untouched. Today the tag is saved even when the user cancels: the cached entry and the run file get whatever text the form returns, and the plot redraws. Cancel should change nothing.

Right now the handler opens the SimpleTextInputForm from QCPanel.getUserTagInputForm with ShowDialog and ignores the result. It then reads getUserInputText, assigns it to runData.Tag, writes it through a QcUpdater on fileName, closes the updater and calls RefreshPlot. So closing or cancelling the dialog still writes to the run file. If the form hands back the text the user typed before cancelling, an unwanted edit lands on disk. Even if it returns the original tag, we still do a pointless write and a redraw.

I'll test ShowDialog against DialogResult.OK and only do the read, assign, update and refresh inside that branch. The form should be disposed on both paths, so Dispose goes after the branch. I still need to check that the form sets DialogResult.OK on its accept button, or nothing will ever save. A test should pin down that cancel leaves both runData.Tag and the file unchanged, and that OK still saves.